The admin test that checks a customer still referenced by a contract gets its contract row through hand-written SQLite SQL. It creates Con_ContractMain itself if the table is missing, reads pragma_table_info to find required columns, and fills each one with 0. This is brittle, tied to one database engine, and goes around the real contract entity. It can quietly diverge from the schema the contract module defines. The test should set up "customer used by a contract" through the contract module's own domain model, so the data is valid and the test follows schema changes.

Today `AddContract` runs inside `UsingDbContext`. It issues `CREATE TABLE IF NOT EXISTS Con_ContractMain` with a minimal column set, then opens a raw command on the current transaction and queries `pragma_table_info` for columns that are not null, have no default, and are not Id, DemanderCustomerId or IsDeleted. It then builds an INSERT that writes 0 into each of those columns. The comment gives the reason: the contract module might not be included, so the test creates the table with just the columns the customer-delete check reads. This depends on SQLite, hard-codes upper-case GUID strings, and the zeros may not be valid for every column type. If the contract module is present, it writes a row its entity would never produce.

The test project can reference `ContractMain` in `DALREREL.TORNEVEL.Contract.Domain.Entities`, so I'll stop using SQL. Instead I'll resolve `IRepository<ContractMain, Guid>` and insert an entity inside the existing `Run` helper, the same way the org lookup above uses it. I set `DemanderCustomerId` to the customer, since that is what the delete check queries. I also give `ConNo` and `ConName` simple values, because the entity probably requires them. ABP fills in Id and the soft-delete flag. I'll check whether the entity has other required properties that the test database enforces. Using the repository also brings in the normal ABP filters and auditing, which the raw row skipped.

With this change the imports for Castle logging and registration and for `Microsoft.EntityFrameworkCore.Storage` are no longer needed. I'll drop them and add `Abp.Domain.Repositories` plus the contract entities namespace. Whether `List` and LINQ are still used elsewhere in the file needs checking before I touch those imports. The test should still show that deleting a customer referenced as demander on a live contract is refused, and that the contract row is created through the real mapping.